When a framed wall is exported for the EasyFrame saw, the file-naming settings and naming parts are not applied to it. They are wired to other saw types: EuromatGs350 for the naming tab, Frame3DFlex and Bhsaw6310 for resolving naming parts, OneMachine for collecting them. Detail filtering uses similarly stale machine names. EasyFrame users want the exported batch file and its job named from the wall's naming parameters, such as its Mark, so the saw output can be matched to the walls in the model.

Today the check that shows the File naming tab compares the saw type with EuromatGs350. Filling the marking config's naming parts and FileNamingByParams is gated on Frame3DFlex in the exporter configuration and on Bhsaw6310 in the export pipeline. Collecting naming parts in the marking editor is gated on OneMachine. So an EasyFrame export never resolves naming parts against the document. The detail-filter gates likewise name LLCFlex, KL, BF, OneMachine and the Bhsaw variants, not the real set of machines. I'll point each of these gates at the intended types: EasyFrame for naming, and Hundegger_BVX, WEINMANN_BTLx, WEINMANN_BTL plus EasyFrame for detail filters. The separate-file option moves from LLCFlex to Hundegger_BVX only. I'll also fix the comments and the FileNamingTab summary so they stop naming the old types.

I could add a new capability flag on the saw type instead. But every one of these sites is a direct Core.SawType comparison. Keeping that pattern and correcting the values is the smallest change and matches the surrounding code. A flag refactor is a separate job.

The existing EasyFrame wall-frame test checks that a single .ezf file lands in the WALL folder, but not how it or its job is named. I'll give the wall an ALL_MODEL_MARK parameter with value "W7" and assert that the file is named W7.ezf and that the single job's JobName is "W7". The part-order and size assertions stay as they are, with bundles reached through batch.Jobs[0]. This ties the naming behaviour to EasyFrame, so a future mix-up of saw types breaks the test.